In the PDV discount and surcharge handlers, the local copy of the edited TextBox is named textBox1. That is a leftover designer-style name and hides what the variable is. Rename it to something meaningful in Portuguese, matching the codebase, so the handlers read clearly. Behaviour must not change.

Right now txtDesconto_TextChanged and txtAcrescimo_TextChanged each cast sender to TextBox and store it in a local called textBox1. They pass that local by ref to Help.Util.DuasDecimais, then parse the control's Text with decimal.TryParse into Desconto or Acrescimo. The name textBox1 suggests a specific designer control rather than "the field being edited," so readers may mistake it for a form member. I'm renaming it to campo ("field"), which fits the Portuguese naming around it, such as Desconto, Acrescimo and DuasDecimais.

This is only a local rename inside two methods. The ref argument, the cast and the parsing stay exactly as they are. I'm not pulling the two handlers into a shared helper, because that would change structure beyond the cleanup asked for. I'll check that no other local named campo clashes in those scopes. No new test is needed; the existing behaviour of formatting to two decimals and updating Desconto and Acrescimo should simply stay the same.